The methods that save and load fish badges hold the serialized badge list in a local variable called `barches`. The name is unclear and says nothing about what the value holds. Anyone reading the save and load code, or the matching log and analytics lines, has to work out what it is. The variable should have a clear, descriptive name, and the behaviour must stay exactly the same.

When saving, the method checks that `FishBadges` is not null. It then serializes `Session.FishBadges` through `Session.SetData` into a string, writes that string to the console, stores it under the "fishbadges" key in the `Session.BADGES` shared preferences, and sends it to `Analytics.TrackEvent` with the device info and `saveFrom`. `LoadFishbadges` reads the same key with an empty default. If the value is not null or empty, it logs the string, deserializes it into `_fishbadges` through `GetData<List<FishBadge>>`, and tracks a load event. In both methods the string is named `barches`, which is unclear. The value is the JSON form of the badge list, so I'll call it `badgesJson`.

This is a rename of a local variable in two methods, so I can use the IDE's rename or a careful manual edit. The preference key "fishbadges", the console and analytics message texts, and the null or empty guard all stay the same, so stored data and tracking are unaffected. The same kind of naming cleanup is going on in other files, such as renaming `_f` to `_fishArea` and dropping redundant `nl.ixvazo.Core.` qualifiers, so this fits that work. No behaviour changes, so a new test adds little. If one exists or gets written, it should check that saving a badge list and loading it back returns the same list, and that an empty preference leaves `_fishbadges` untouched.